The startup tests cover too little and rest on weak assumptions. The jump-list test finds the program by building a path to brareLor.exe under the test's base directory, so it breaks if the executable is not copied there. Nothing checks that startup repairs profile rows with missing open/remove flags or an empty display name. Nothing checks that closing the window saves the Ask and Deactivate settings and the profile file path. The startup tests should follow the same setup pattern as the other test classes and pin down these behaviours.

Today `FirstStartCreatesTheProfileFileAndChecksForUpdates` calls `Ui.Start(new string[0])`, passing a command-line array. The window and profile test classes call `Ui.NewRoot(...)` first and then `Ui.Start(...)` with profile rows. So the helper probably now writes those rows to the profile XML itself and no longer takes arguments. The first-start test has to follow that: call `Ui.NewRoot()` explicitly, then `Ui.Start()` with no rows. I still need to check the helper to confirm that an empty `Start()` leaves no profile file behind, because the test asserts an empty `Ui.Rows()`.

The jump-list test runs `mono` on a path joined from `AppDomain.CurrentDomain.BaseDirectory` and "brareLor.exe". That only works if the executable sits beside the test assembly, which depends on how the runner lays out files. I'd rather take `typeof(MainForm).Assembly.Location`. That is the assembly the tests actually load, so the child process runs the same build, and the file name is no longer hard-coded.

For the repair test I start with two rows in profile "p". The first has an empty name and null flags. The second has name "y" and both flags set to false. After startup the first row should read name "/x" with both flags true, so the name falls back to the directory. The second must stay exactly as written, so the repair fills gaps only and never overrides an explicit false. I compare only the first five columns of `ItemArray`, leaving the command column out. `DataRow` needs `System.Data` imported.

For closing, I uncheck `checkBoxAsk` and `checkBoxDeactivateButtons`, then click `toolStripButtonClose` on `toolStrip1`. I call `Settings.Default.Reload()` so the assertions read what was saved, not what is held in memory. The form should be disposed. Ask and Deactivate should both come back false, and `ProfileFile` should still equal `Ui.Xml`. Unchecking the deactivate box may also write the setting right away, as the window tests suggest, so the Ask value is the stronger sign that closing really saved.